In GameManagers, the house-buying and language-toggle code uses throwaway local names like `mn` and `l` whose purpose is unclear. Sibling scripts use equally cryptic locals for the same patterns. The same logic should read clearly, with names that say what each local holds, so future edits to money handling and toggles are less error-prone. Nothing the player sees should change.

In the buy handler, `mn` holds the saved "Money" balance. It is reduced by `House[Sel].CostHouse` and written back. In `OnLanguage`, `l` is a guard flag: once "Lang" is flipped from 0 to 1 it is set to 1, so the second branch doesn't flip it straight back. The stepping-back code also writes `Sel += -1`, which works but reads oddly next to a plain decrement. None of this is wrong, just hard to read. I'll rename `mn` to `money` and `l` to `switched`, and write `Sel -= 1`. I'm keeping the existing two-step flag structure rather than collapsing the toggle into a single expression, so behavior and control flow stay identical.

The same pattern repeats elsewhere: ControlBuilds, PilesosAndScrebok and Menu all adjust "Money" through short locals. Menu and SettingGame have flag-guarded Sound/Music/Lang toggles, and OnDoor has a door flag. Those get matching names, including `switched`, `takenOut` and `opened` for the flags. Any comments that mention the old flag name need updating too. This is a pure rename, so a check only needs to confirm that toggling Lang twice returns to its start value and that buying subtracts exactly CostHouse.